The pivot-field tree item in Sessions is queried by the cache readers and the pivot painter under member names the class does not provide. Those callers cannot compile against it. The class needs to answer their questions about parent, axis, position, enabled, collapsed and grouped state, and whether the field is innermost on its axis.

Today TreeItem stores its parent in Root and its axis in Kind. It also has ImageIndex(), which returns the item's index in Host.owner.GetList(Kind), along with Enabled(), Expanded() and Collapsible(). The readers and the painter expect different names. Parent must be settable and org is read-only, and both map to Root. They also expect Axis, GetPosition(), ouq() (meaning not enabled), IsCollapsed() and IsGrouped(). I will add thin forwarding members instead of renaming the existing ones. Renaming would break every current caller of Root, Kind and ImageIndex. It is unclear what ouq means beyond its use as the negation of Enabled.

IsInnermost is the only new logic. It compares ImageIndex() against GetList(Kind).Count() - 1. An item missing from its list gets IndexOf's -1 back, so IsInnermost is probably true for such an item when the list is empty. A test should check that only the last field is innermost, and that IsCollapsed and ouq are the exact negations of Expanded and Enabled.